In the order selection dialog, the one with the checkbox grid of waybills and a "确定" button, the button shows as unusable, so users cannot confirm which waybills they picked. Dialog buttons that need no authorization should be clickable as soon as the dialog opens. Many similar dialogs have the same problem.

This dialog builds a grid through SelectDialog.AddGrid, starting with the "IsChecked:选择" column. It then adds one FunctionButton captioned "确定" with Authorization = false and sets nothing else. The button probably ends up disabled because FunctionButton's Enabled starts out false. The usual step that would switch it on is the authorization check, and that check probably skips buttons with Authorization = false. Unlike some sibling dialogs, this one has no DoubleClick shortcut on the grid, so there is no other way to confirm.

I could change the default inside FunctionButton, or have the dialog base enable every button with Authorization = false. But the default probably protects buttons that are gated by authorization, and I would need to check every caller before relying on either. Setting Enabled = true explicitly, next to Authorization = false, keeps the intent visible at each place a button is created. I apply the same change to every dialog that adds a button this way, including the query dialog that has two buttons. A test should open this dialog and check two things: the "确定" button is enabled, and pressing it reaches Call with that caption.